Today the player starts a run with no gun in hand. A gun only reaches the hand once one is picked up as an item, so the gun upgrade cannot be used until then. The character should carry its own gun from the start. Item guns should act as backups beside it. If a backup in hand is dropped, the hand should fall back to the player's own gun. Each run should begin with that own gun at upgrade level 0.

The scene setup creates the Character with a LightSector child and nothing else, so Player.CurrGun begins empty. WeaponItem.RunEffect fills CurrGun only when it is null. GunPackage.TakeOffGun falls back to Slot0 or Slot1, so with both empty the hand ends up null. I'll have the scene create a "MachineGun" child under the Character with a Gun component and assign it to CurrGun. Player will remember it as OwnGun in Awake, which probably runs after the scene sets CurrGun. I need to confirm that Child() and AddComponent actually order things that way before I rely on it.

ResetForRun has to put OwnGun back in hand and set its UpgradeLevel to 0. TakeOffGun should fall back to OwnGun when both slots are empty. RunEffect no longer needs the null check. Tests should check these things. A gun upgrade works on the first cleared level. A new Arcade run resets the upgrade to 0. Picking up a weapon item no longer replaces the gun in hand. Other gun-related tests may need reordering.